Renaming a gas in the current analysis is not seen as an unsaved change, so the user can close or switch files without being warned and lose the edit. The comparison behind the unsaved-changes check should also notice when a node's value differs, not only its name, attributes or children.

Today IsDifferent compares XML nodes by name, attributes and children, matching children regardless of order. It never looks at XmlNode.Value. A gas whose name changes probably only changes a text or attribute value. Attribute nodes and text nodes reached through recursion keep the same Name ("#text", or the attribute name), so such an edit does not register and HasChanges stays false. I'll compare node1.Value with node2.Value with String.Equals at the top of the function and return True on a mismatch. String.Equals handles the Nothing that element nodes return for Value, so two elements still compare equal here. I'll also update the summary to mention values. I'm keeping the order-insensitive, duplicate-ignoring matching as it is.

A test should open the example, append text to Gas(0).Name and assert that clsGasAnalysis.HasChanges is True. Separately, CalculationControl's Disposed handler should drop its _Calculation reference so that a reselected AGA8 node still gets its result.